The package cache agent's synchronous Dispose no longer matches how its dispose step object is now built, so the code does not compile. Dispose should again create that step, bound to the agent being disposed, and run it to completion. It must keep blocking with no timeout and no cancellation token, as its documentation promises.

Today Dispose wraps a DisposeHandler in DefaultAsyncBuilder.Delay and runs it with FSharpAsync.RunSynchronously, passing null for both the timeout and the cancellation token. It builds the handler by passing the agent to a constructor. The step classes in PackageCacheAgentSteps, like ProcessPackageBody, hold their captured state in public fields such as @this. DisposeHandler is probably being brought in line with that, and it probably no longer takes the agent through a one-argument constructor. That would leave this call site broken.

I will build the handler with an object initializer that sets its @this field to the current agent. That works only if DisposeHandler has a parameterless constructor reachable from here, so I still need to check its definition. I will leave the Delay and RunSynchronously wrapping and both null arguments exactly as they are, so the blocking behaviour stays the same. A test should dispose a live agent through IDisposable and check that the dispose steps run against that same instance and that the call returns only once they finish.